In PropertyWrapper, the private text-conversion helper is named Convert. Inside this partial class that name hides System.Convert, which is confusing and gets in the way of calls to the framework type. It should get a distinct name, with reading behaviour unchanged.

PropertyWrapper has a private static Convert(string text, Func<string, TProperty> convert). It wraps a converter in a try block and is used in two places: reading a cell, where it gets cell.ToString() and a fallback to getCellValue, and reading a text row, where it gets getValueFromString. Because the class is partial, any part of it that writes a bare Convert gets this helper, not System.Convert. Other parts that need the framework type probably have to spell out System.Convert, and a reader can easily mistake one for the other.

I could fully qualify System.Convert wherever the framework type is used. A clearer fix is to give the helper a name that says what it does, ConvertText, and update both callers. The signature and body stay the same, so this is a pure rename. A test should pin down that cell and string reads still produce the same values and that failures behave as before. I still need to check the other partial files for any remaining bare Convert calls.